In the friends popups, a friend's uid currently names the whole friend button, not its checkbox. Looking a friend up by uid should lead straight to the checkbox, so that clicking what the lookup finds ticks or unticks that friend. Today it goes through the surrounding button instead.

Right now the setup method writes `info.uid` into `gameObject.name`, so the button's root object carries the uid. Anything that finds a friend by uid, such as popup code or a test that clicks by name, gets the root. It then depends on the button passing the click on to the checkbox. The class comment describes this: "a click on the button flips it". I want the uid on `checkbox.gameObject`, so the object found by uid is the control that holds the checked state. The comment should then drop the claim about the button flipping it and say the checkbox takes the uid as its name.

The early return before the naming stays as it is. The label and avatar setup is untouched. The checkbox's name now changes with each friend shown. Anything that looks the checkbox up by a fixed child name, or reads the uid back from the button's own name, needs a look. A test should show a friend, find the object by uid, check that it is the checkbox, and click it to toggle. After swapping in another friend, it should check that the new uid names the checkbox and that the old uid no longer resolves.